When the control panel builds the query list for a database, the session check afterwards compares the database's raw or default subject group, not the group actually chosen. If that group is not offered, the chosen group differs and the session is refreshed at the wrong times. A null current database also crashes the check. The check should use the chosen group and tolerate a missing current database.

Inside the try block, `subjectgroupId` is worked out from the database's own subject group, falling back to its default when that is 0. If the database does not offer that group, the first available group from `GetSubjectGroups()` is used. The finally block, though, ignores this value. It recomputes `database.SubjectGroupId == 0 ? database.DefaultSubjectGroupId : database.SubjectGroupId` and compares that with `_currentDatabase.SubjectGroupId`. Whenever the fallback picks another group, the two disagree, so the session lookup decides on a group that was never used. The variable cannot be used in finally today because it is declared inside the try, and that is probably why the expression was copied.

I'll move the declaration of `subjectgroupId` above the try so finally can compare against it. I'll also guard the condition with `_currentDatabase != null`, since both the comparison and the `GetCurrentSession` call dereference it. One edge case: if an exception is thrown before the group is resolved, `subjectgroupId` stays 0 and differs from any real current group, so the session is looked up again. That is harmless. Tests should cover a database whose own group is not offered, where the session stays unchanged when the chosen group matches the current one, and a null `_currentDatabase`, where no exception should occur.